The runway-relative to lat/lon conversion puts points at the wrong longitude, so anything placed "along/across the runway" lands far off. I want it to agree with the forward conversion, and I want a plain observation and verdict shape so the THL rules can be exercised in tests.

The inverse conversion in LatLon rotates along/perp back into east/north metres and then turns them into degrees. The latitude line divides y by D2R and then by Rt, which is the same as dividing by D2R·Rt. The longitude line divides x by D2R/Rt·cos(lat0). That multiplies by Rt where it should divide, so any point with an east-west component lands nowhere near the runway. Runway 09 runs east, so along-runway offsets are almost entirely longitude and hit this bug directly. The fix makes longitude mirror latitude, using D2R·Rt·cos(lat0). I keep the same small-area approximation rather than reworking it, since the forward transform probably uses it too and the two have to stay consistent.

I also need an observation record (position, altitude, ground speed, true heading, time) and a per-runway-end verdict (on, predicted, armed, hazard, and hazardT, which is 0 when not reported). This lets Feed and Evaluate be driven directly. Those methods, and BeginTick and EndTick, still need a look to confirm they take and return these shapes. Tests should place aircraft with LatLon at given along/across offsets and check who gets armed and which hazard is reported. They should cover slow lined-up traffic ahead, a predicted strip entry, a departure rolling clear, and the dwell hold after the conflict clears. A round-trip test of LatLon against the forward transform would pin the fix itself.